The UI helper layer has grown several names for the same few operations. Callers reach the "log a message with severity" path through ShowCntrldMsgBox or ShowMsg, and they schedule delayed work on the UI thread through dispatchTimer350, MainForm.Invoke or UFTSyncContext. This makes call sites hard to read and easy to get wrong, and it blocks retiring the old aliases. Every caller should use one agreed entry point per operation. Broker rejection reporting and the periodic timeline visibility refresh must keep behaving exactly as they do now.

In this file, eight broker response handlers follow the same pattern. Each one turns oByteErrorMsg into an ASCII string, leaving it empty when no error bytes arrived. If flgBrokErr is set, it reports "Rejection Reason: " plus that string with an empty second argument and LogMsgType.FATAL, then returns, so nothing from that response reaches the window. The report goes through UFT_Helper.ShowCntrldMsgBox. Separately, UpdtTimerSyncCtrlH schedules scripDataProviderTimerTick with a 350 delay through UFT_Helper.dispatchTimer350.Invoke.

Neither of these is broken in itself. The problem is that the helper surface is inconsistent. Across the project, the (text, string, LogMsgType) overload is reached under different names, and delayed UI-thread work goes through at least three different objects. The related call sites elsewhere are being moved onto ShowLogMessage for severity-tagged messages, ShowMessageBox for titled dialogs, and RunOnStaThreadWhenReady.Invoke for deferred work. This file has to follow, or it will hold the old aliases alive. The name dispatchTimer350 is also misleading on its own, because it bakes in a delay that the caller passes explicitly anyway.

I am going to keep each handler's call exactly as it is and change only the entry point. The text, the empty second argument, FATAL severity and the early return all stay. The eight copies of the same block clearly invite pulling them into one shared "report rejection" method. I am deliberately not doing that here. Folding them together would make a rename harder to review, and one handler names its variable strErrMsg while another declares string instead of var. Those differences are cosmetic, but touching them widens the change for no behavioural gain. A consolidation can come later as its own step.

Some details need checking instead of assuming. I have to confirm that ShowLogMessage with a LogMsgType really is the same path ShowCntrldMsgBox took. If one of them shows a modal box and the other only logs, a FATAL rejection could go from interrupting the user to being easy to miss, and that would be a behaviour change I don't intend. These handlers probably run on a broker callback thread, so I also need to check that ShowLogMessage marshals to the UI thread the way the old call did. For RunOnStaThreadWhenReady, I need to confirm that it honours the 350 delay and runs the tick on the STA thread. "WhenReady" suggests it may hold work until the main window is up. That is fine for a periodic visibility refresh, but if the timer is started before the window exists, the first tick could move later.

When no error bytes come, the report still reads "Rejection Reason: " with nothing after it. That stays as it is. The handler also still returns before touching any collections, which is the property that matters most.

Beyond this file, every remaining use of ShowCntrldMsgBox, ShowMsg, dispatchTimer350, MainForm.Invoke and UFTSyncContext.Invoke has to move at the same time. Once they are gone, I want the old members deleted so the compiler flags any straggler. A test should pin down the following. A response with flgBrokErr set produces exactly one FATAL entry with the exact "Rejection Reason: …" text and leaves the window's data untouched. A null error buffer yields the bare prefix. UpdtTimerSyncCtrlH leads to scripDataProviderTimerTick running on the UI thread after the requested delay, not immediately.